When a changes package is built against an older target, any file the source has but the target lacks should always be shipped. Today such a file is dropped if its date is not newer than the target's version date. Clients then never receive files that were added with an old timestamp, so their installations stay incomplete.

In the changes-package filtering loop, the code removes an entry from lstReplaceInfo when the file is not newer than objComparedHeader.VersionDate and the compared header does not contain it. That is backwards. A file with an old date that is missing from the target gets thrown away, which is exactly the file the target needs. A file with an old date that the target already has is kept, which is the one that can be skipped. The comment says "neither newer … nor present", and the condition follows that wording, so the intent itself was wrong.

I am dropping the negation on the Exists check so the rule removes only files that are both not newer and already present on the target. Anything missing is kept no matter its date. The RemoveAt-and-step-back handling stays as it is, and the comment should be updated to match.

The test builds a source folder with a.txt and n.txt and a target with only a.txt, all dated 2015. It pushes the target's VersionDate one day later, so neither file is newer. The changes package should contain exactly n.txt.